The tests for the advanced-security screens (node, portfolio, portfolio type and posting account) repeat the same four setup lines in every test: open the screen, press New, pick the user, pick the rule type. The tests that save something also spend four lines pulling rows from cmnAdvancedSecurity and checking the count, type and value one at a time. This makes each test hard to read, and any change to the setup has to be copied into every test. The tests should keep checking exactly what they check now, but be shorter and easier to compare with each other.

Every test but the Browse test and the later accounts test starts the same way. It calls Screen.Open with a form name, calls Tool(frm, "New"), and sets the cmbUsers and cmbType combo boxes. Only the form name and the type number change from test to test. At the end, the success tests run the same SELECT of Type and [Value] from cmnAdvancedSecurity for userNo and check three things: one row, the expected type and the expected value. The refusal tests run a COUNT(*) and check that it is zero. The part that actually differs between tests, which is what gets typed and which messages or error texts appear, is buried among this repeated code.

I plan to move the setup into a private helper, NewRule(name, type). It assigns frm, presses New, and sets both combos. It has to assign the shared frm field, not return a local, because the rest of each test, including TypeAndLeave, ErrorText and the later Tool(frm, "Save") calls, all work through that field. The helper must not change the order of the steps: the user and type are set after New, as they are now, because New probably clears the combos.

For the checks, I want one function, Rules(), that returns the saved rules for userNo as strings of the form "Type/Value". A success test then compares the result to a one-element array such as {"1/6"}, and a refusal test asserts that it is empty. Comparing whole arrays covers the row count as well as both columns in a single assertion, so no check is lost. Comparing to an empty array also replaces the COUNT(*) query. I could keep returning a DataTable and add an assertion helper with type and value parameters, but the string form also reads well in a failure message, because NUnit prints both arrays. It also gives the empty case a natural form. There is no ORDER BY, but every test expects at most one row, so ordering does not matter here.

There are a few edge cases. The posting-account test compares against an account ID read with Scalar, so its expectation becomes "5/" joined with that value. This relies on the value turning into the same text as CStr does on the column, which is true for integers. If a Value were ever NULL, CStr would throw rather than compare. That failure would still be loud, so I accept it. Turning type and value into text also drops the numeric type check that AreEqual did before. For these small integers, "1/6" can only match a row with those numbers, so nothing meaningful is lost.

Rules() uses Cast(Of DataRow) and Select, so LINQ has to be available in this file. The file imports System.Reflection explicitly, and I still need to check whether System.Linq and System.Data.DataSetExtensions come from project-level imports. If they don't, I need to add an Imports line. The Browse test and the later accounts test use their own setup, so I leave them as they are.

The tests must still cover the same behaviour after the rewrite. A good node saves exactly 1/6. Portfolio 1002 saves 2/1002. Portfolio type 2 saves 3/2. Account 1111 saves 5 with its account ID. Each refusal path leaves no rule for the user, with the same messages and error texts as before.